The item-placement updater only reacts to new elements in one category, the category of the first watched element. When elements of other categories are added to the watch list later, new elements in those categories are ignored and never get their panel parameters handled. On top of that, turning the updater off only flips its active flag: the registration and triggers stay in the document and keep firing. I want the updater to watch additions in every category of the watched elements, and I want unregistering to actually remove it from the document.

Right now, when the updater registers itself, it builds an ElementCategoryFilter from `ElementsToWatch.FirstOrDefault()`. It does the same in the private AddTrigger, using the first id of whatever list it is given. The public method that adds ids keeps appending to ElementsToWatch, but it then calls AddTrigger with only the ids from that call. AddTrigger first runs RemoveAllTriggers and then re-adds in its finally block. So after each call the single trigger is rebuilt from the first id of the newest batch, and every earlier category drops out. UnregisterUpdater sets only IsActive to false, which leaves the updater and its triggers live in UpdaterRegistry.

My fix is to build the trigger from the categories of every watched id. I project each id to `Document.GetElement(id).Category.Id`, take Distinct, and pass the list to an ElementMulticategoryFilter. I do this both at registration and in AddTrigger. The add-ids method then passes the full ElementsToWatch to AddTrigger instead of only the new batch. I keep the clear-then-re-add pattern, because it still leaves exactly one trigger. The other route the code suggests is to add one ElementCategoryFilter trigger per category. That would pile up triggers and sit badly with RemoveAllTriggers. For unregistering, I call UpdaterRegistry.UnregisterUpdater(_uid) guarded by IsUpdaterRegistered, so calling it twice is harmless, and then clear the flag.

There are edge cases. An id whose element is gone, or whose element has no category, will throw inside the projection. That was already true for the first id, and the surrounding try/catch still swallows it. But now one bad id anywhere blocks the whole trigger, so this probably deserves a look. Elements of the same category repeated in ElementsToWatch are covered by Distinct. Ids are never removed, so the category set only grows. Tests should check that after adding ids of two categories, an addition in either one fires the updater. They should also check that after UnregisterUpdater, IsUpdaterRegistered returns false.